The fallback-printer code checks the dialog's "no printer available" reply by comparing against a literal string typed in two places, while the dialog that produces it keeps its own copy. If one spelling drifts, the no-printer case silently looks like a printer address. The marker should have one shared definition, and log calls should lose needless string interpolation. Behaviour must not change.

Today the method takes the dialog result in printAddress. A null or empty value means the user cancelled and gives UserCancelFbPrinter. The exact text "NoFbPrinterAvailable" gives NoFbPrinterAvailable. Anything else is treated as a printer address and written onto the shared device. The marker appears as a literal in both the if and the else-if, and probably again where the dialog returns it. I'll compare against a shared Constants.NoFbPrinterAvailable instead. If that constant isn't already in the Constants class, I'll add it with exactly the same text. Equals is an ordinal, case-sensitive comparison, so even a change of case would send the no-printer reply down the address path. The dialog side still needs a look so that it returns the same constant. While I'm here, I'll drop the $ prefix from Log.Warn messages that have no placeholders. This is cosmetic and leaves the logged text the same.

The branch order and the results stay the same. Tests should cover three cases. A null or empty reply gives UserCancelFbPrinter. The marker value gives NoFbPrinterAvailable and does not overwrite the device address. An ordinary address takes the settings path.